Several integration tests for the .NET FME Objects wrapper are still marked as skipped with the reason "waits for features and geometry", even though feature and geometry support has now landed. As a result, transformers, pipelines, ProcessFeatures, the spatial index and the transporters go untested end to end. These tests should run again and pass. The spatial index test should check envelope queries against shapes that have real extent. The workspace test still depends on GEOJSON readers and writers that don't exist yet, so it should stay skipped, with its skip reason saying so.

Right now six tests in this class carry the same skip reason, "waits for features and geometry": the transformer area test, the pipeline test, the ProcessFeatures test, the workspace test, the spatial index test and the transporter test. They were parked until features and geometry existed in the wrapper. That is now true, so most of them can simply lose the Skip argument. The workspace test is different. It runs a workspace that reads and writes GEOJSON, which is still missing, so it keeps its skip. Its reason should say "waits for GEOJSON readers and writers" so nobody re-enables it by mistake.

The spatial index test needs more than an unskip. Today it stores ten point features at (i, i), queries the box from 2.5 to 5.5 on both axes, and identifies each hit by casting the fetched geometry to IFMEOPoint and reading X. I would rather not rely on point envelopes, which are degenerate, or on a geometry cast for identity. So I will store squares along the x axis, built with the test's Square helper with a size argument of 0.5. Each square gets an integer attribute "i", and each hit is identified by GetIntAttribute.

The query rectangle becomes (2.6, 0) to (5.2, 1). I still need to check exactly how Square lays out its extent. If each square spans i - 0.5 to i + 0.5, then square 2 ends at 2.5 and stays outside. Square 6 starts at 5.5 and also stays outside. Squares 3, 4 and 5 all overlap, with 5's range taking in the edge at 5.2. The x bounds sit off the half-integers on purpose, so touching-edge behaviour never decides the result.

The test should then pin down two things. FetchNext returns 3, 4 and 5 in order and then false. Opening a nonexistent index in READ mode still throws FMEOException.

On the library side, every wrapper that hands a feature or rectangle to native code goes through two static helpers on FMEOFeature: Require and Native. Now that these tests exercise those paths, I am tidying the helpers up. I'm renaming them Required and NativeOf and moving them out of the middle of the feature's instance methods. Every caller needs updating: spatial index Store, FetchNext and QueryEnvelope; pipeline and transformer ProcessFeature and GetOutputFeature; transporter Send and Receive; rectangle vector Append; and feature ProcessFeatures and ProcessFeaturesOnDisk. Their behaviour, throwing missingRequiredParameter with the member name when given null, must stay exactly as it is.